The main menu refers to the default car by the bare number 5, both where a match's cars are set up and where player progress is reset. That number hides which car is meant and can quietly go wrong if car IDs change. It should name the intended car.

Right now MainMenu assigns 5 to matchSettings.p1Car and p2Car when it launches the match on level 51. It also seeds PlayerData.openCarIds with 5 after clearing unlocked cars and levels. The comment next to the match setup says "Pra" for both cars and helmets, which does not tell the reader which car 5 is. The enum CarID already exists, and the car meant here is its formula entry. So I'll cast (int)CarID.formula in all three places. This keeps the stored type as int and matches how openCarIds holds ints. I'm assuming CarID.formula is 5, and I still need to confirm that, since otherwise the default car changes.

The helmet values (5) and the level ID (51) stay as literals. I don't know of an enum for them, so I'm leaving those alone rather than inventing one. The main thing to check is that the game behaves the same: a new or reset player still has the formula car unlocked, and the match launched from the menu still puts both players in it.